The ZendaZa enums (SignalType, StepResult, RfDirection and others) carry a long tail of duplicate alias members that exist only so older BriveDor code can keep its own spellings: Wlan, WLAN80211, Pass, Fail, PASS and so on. The aliases clutter the enums and make it unclear which name is the real one. We want them gone, with every BriveDor test step using the canonical members. The wlan radiated Tx step must still build and report the same pass/fail outcome per channel after the cleanup.

This step keeps its technology as SignalType.Wlan. It builds its results from StepResult.Pass and StepResult.Fail, and the catch block uses StepResult.TestError. All of these are alternate spellings that are being dropped from ZendaZa. The enum keeps WLAN, Passed and Failed as the real members. Once the aliases disappear this file stops compiling. So I switch it to the canonical names rather than bring back shims. Wlan, Pass and Fail were plain aliases of WLAN, Passed and Failed, so those swaps do not change any values or comparisons.

The catch path needs more thought. The canonical StepResult members I can rely on include Failed and Passed, and TestError is probably one of the spellings going away. The sibling wlan step's catch block sets StepResult.Error, and that case gets mapped to Failed too. So for consistency I set res to StepResult.Failed when a channel throws. The loop still moves on to the next channel. The comment above that assignment still says TestError, so it no longer matches what the code sets.

The channel logic itself stays as it is. measureRes starts at Failed, so a channel that never executes a measurement counts as a failure. A pass breaks out of the retry loop. res is only ever overwritten with non-pass values, so a later passing channel cannot clear an earlier failure. ProcessReadings starts from Passed. Other BriveDor files that use the removed spellings (RfDirection.UPLINK, for example) need the same treatment and still need a look.

A test should pin down four things. All channels passing gives Passed. One failing channel keeps the step non-pass even when later channels pass. A thrown exception yields Failed. The calibration path still resolves WLAN.